Test code in more than one place reaches into CoreDependencyService's private static viewModels field by reflection to drop cached view models and simulate a fresh start. The same cast-and-remove code is copied around. I want one shared way for tests to forget chosen view models, so the tests stay short and agree on how it is done.

RestartAsync currently fetches the private static "viewModels" field of CoreDependencyService through reflection, casts it to IDictionary, and removes the CardsViewModel and AddEditCardViewModel entries before calling TestApp.StartAsync. Another test does the same cast inline to remove BackupOptionsViewModel, because that view model reads the clock when it is created. Both copies rely on the same field name and binding flags, so if the service changes, every copy breaks separately. I'm putting this in one params Type[] helper on TestApp, ForgetViewModels, and keeping the reflection there. With one call per site, each file no longer needs its System.Collections and System.Reflection usings, so those can go.

Removing a type that was never cached is a no-op on IDictionary, which is the right result for a test that has no earlier instance. Behaviour should not change, so the existing restart and backup-clock tests are the check: they should still see freshly built view models after the call.